The texture mapping properties TextureScaleV, TextureOffsetU, TextureOffsetV and TextureRotationAngle are backed by fields with opaque names such as abyw and abyx. This makes the code hard to read and maintain. The backing fields should have names that say what each one stores. Public behaviour must not change.

Each of these four properties is a plain get/set pass-through to a private float. The trouble is that the field names (abyw, abyx, abyy, abyz) give no hint of what they hold. Anyone reading code that touches them directly has to trace back through the property to find out. I want names that mirror the properties: scaleCacheV, offsetCacheU, offsetCacheV and rotationCache. The same kind of cleanup is going on in related entity classes, for example silhouettesDrawingMode and selectedFaces, so this keeps the style consistent. I'm not turning these into auto-properties, because other code probably reads the fields directly.

Every reference to these fields has to be renamed together: the declarations, any serialization or copy constructors, and internal texture-coordinate code. I still need to check whether anything reflects over the field names, because a rename would break that. A test should set each property and read it back, confirming the stored value is unchanged. It should also confirm that texture mapping output is identical before and after the rename.